Each monitored program entry in the software monitor configuration has only a name, a GUID and a reseller flag. Nothing says which process or service to watch, so the monitor cannot tell whether the program is running. Each entry should name the process or the service to check.

Today the class holds ApplicationName, Guid and IsResellerTask. Its copy constructor copies those three from another instance. Nothing ties an entry to something observable on the machine. I am adding ExecutableName, which holds the process name without ".exe" or the service name, and a bool IsService that says which of the two it is. I prefer one name field plus a flag over separate process and service fields, because an entry watches exactly one thing. The flag keeps that one-of-two choice explicit. The copy constructor must copy both new properties, or copies made through it would silently lose them. The order file is also getting per-GUID priority and default data, and those records probably join to these entries by Guid.

Edge cases need care. When entries are read from existing XML that lacks the new elements, ExecutableName will be null and IsService false, and whatever consumes them probably needs to handle a missing name. The ".exe" convention also depends on callers stripping the extension, and the code that matches processes and services still needs a look. A test should copy a populated instance and check that ExecutableName and IsService survive. It should also round-trip an entry through XML to confirm that both new properties are written and read back.